Null checks on Unity objects across the head-text display scripts and the joystick buttons are written as explicit `(bool)` casts. The casts add clutter and make these checks look different from the usual Unity style. The checks should read as plain implicit truthiness tests and behave exactly as they do now.

In the goalkeeper-baller head-text script, the setup loop casts each baller with `(bool)baller` to decide whether to instantiate a label prefab. The update loop does the same before it checks `activeSelf` and the camera names. The ballers are probably Unity objects, so the cast calls the overloaded implicit bool conversion. That conversion treats destroyed objects as false, and the bare `if (baller)` form calls that same conversion. Removing the cast is purely cosmetic. A null or destroyed keeper is still skipped during setup and still hidden during update, and the camera-name conditions stay as they are. I keep the implicit test rather than switching to `baller != null`. Both would go through Unity's overload, but the shorter form matches how the rest of the project reads.

The same edit belongs in the field-player head-text script, the GK head-text script, and the many `skillFxGreen_`, `passFxGreen_` and `selectedBaller_` checks in JoystickButtons. Other files probably need the same sweep. There is no behaviour to test. A quick check should only confirm that a destroyed keeper still produces no label and no exception.